The SSIS ingestion source collector no longer matches the shared ingestion model. It builds its selections and ingestion sources with argument names and shortcuts that the model's constructors don't accept: lower-case names such as `id`, `observedLocations`, `parameters` and `resolution`, one-argument selections, and an extra idempotency flag. As a result the SSIS path doesn't build. I want the collector to produce its ingestion sources against the model as it is defined today, the way the Informatica PowerCenter collector does, with the same ids, selections, resolution states and bindings as before.

Today the collector makes three kinds of `IngestionSelection`. A runtime-path selection is built from the kind alone. An exact selection is built from a static file name. The fallback exact selection uses the extracted file name, or "UNKNOWN_FILE" when there is none. The collector then builds an `IngestionSource` with camel-case named arguments: `id`, `technology`, `packageName`, `connectionName`, `boundPrefix`, `observedLocations`, `selection`, `destinationKeyPolicy`, `parameters`, `consumers`, `resolution`, `idempotency`, `mapping` and `runtimePathBinding`. It also gives `IngestionIdempotencyPolicy` a `SupportsManifestMetadata: true` argument.

None of that lines up with the model. The Informatica collector is being brought to build the same records with Pascal-case positional names (`Id`, `Technology`, `IdentityScope`, `PackageName`, `ConnectionName`, `BoundPrefix`, `OriginalLocations`, `Selection`, `DestinationKeyPolicy`, `ResolutionState`, `Idempotency`, `RuntimePathBinding`). It is being brought to four-argument selections and an idempotency policy that takes only the mode. So the record's parameter is `OriginalLocations`, not `observedLocations`. The source parameters go under `SourceParameters`, and the state under `ResolutionState`.

I could add optional defaults or convenience overloads to `IngestionSelection` and `IngestionIdempotencyPolicy` so that the old call shapes compile. That would push this collector's habits into a model that other consumers share. The Informatica collector is being brought to spell out every argument, so I'll do the same. Each selection passes the kind, the file name (or null for runtime paths), then `null` and `false` for the remaining two positions. What those last two mean is not obvious from this file, and I'll check the record to confirm that null and false keep the old behaviour. The idempotency mode stays `EtagThenSizeAndModifiedTime`. I'll drop the manifest flag rather than look for a replacement, since the model doesn't appear to take one.

One detail needs care. `identityScope` is passed positionally between named arguments, so it must keep sitting in the third slot, which matches `IdentityScope` in the record order. The id format stays the same: the "project" or "package" prefix plus a 12-character hash of the scoped identity. The consumer name built from the package and component, `Mapping: null`, and the runtime path binding also stay unchanged. Nearby code probably needs the same realignment. That includes the selection check in the bucket/stage path builder, the resolution-state guard in the path mapper, the SSIS code-unit kind and platform, and the relational classifier enums. I'll sweep the other files for the old names as well.

Tests should cover three cases. First, a runtime-path source gives a `RuntimePath` selection with `RelativeFromRoot` keys and `RequiresMapping`. Second, a static file name gives an `Exact` selection with `Basename` keys. Third, a missing name falls back to "UNKNOWN_FILE" with `RequiresMapping`. They should also check that the ids for project-level and package-level connections are unchanged. The idempotency mode should still be `EtagThenSizeAndModifiedTime`, and the consumer entry should carry the package and component name together with the file format name.